The hillshade form no longer matches the reworked hillshade creation in the raster library. Parameter names have changed, raster creation options must now be passed explicitly, and specular lighting depends on a view direction. The form should keep producing the same hillshade from its settings.

Today the form calls RasterCreator.CreateHillShade with named arguments schadingContrast, elevation, sourceIndexExtent and standardDeviationFactor, alongside azimuth, ambient, specular and shininess. The reworked signature uses different names: exaggeration, altitude, stdDevFac and indexExtent. It also takes a view vector V and creationOptions. Other callers in the viewer pass RasterCreationOptions.Default explicitly too: CreateCopy is being moved to, and the creation step before InsertData already does. So I am updating this call the same way instead of relying on any default. The form's properties keep their current meaning. ShadingContrast maps to exaggeration, Elevation maps to altitude, and ColorRampStretch maps to stdDevFac.

The new input is the view direction for the specular term. The form has no control for it, so I fix it at DVector3(0, 0, -1), which looks straight down. That seems the most likely match for the old behaviour, but I still need to check it against the library's lighting code. The using var _ pattern stays, so the result handle is released before the file is reopened as a layer. A test should pin down that each form value reaches the parameter it is meant for. It should also show that a nonzero Specular with the straight-down view gives the expected highlights.